The recursive SetValue routine that writes a value along a dotted property path has confusing local names. In the ModuleWorks.Vectord branch, locals carry numeric or scope suffixes (iDot1, pendingQuery1, valueInner), and the value fetched for the current path segment is called valueOuter. None of these says what the variable holds, and the suffixes suggest the names were dodging clashes. That makes the path-walking logic harder to follow and review. The locals should have descriptive names that state their role, with no change to behaviour.

SetValue handles one path segment at a time. When the parent is a ModuleWorks.Vectord, it reads X, Y and Z, converts the incoming value to double, and builds a new vector with one component replaced, chosen by the part of the query after the first dot. Otherwise it resolves the segment as a property, indexed if it is an array, or as a method. It fetches that segment's value into a local and recurses with the rest of the query. The trouble is purely in the names: iDot1 and pendingQuery1 sit next to a later block that declares iDot and pendingQuery for the same purpose. valueInner and valueOuter only describe position, not meaning.

Dropping the suffixes in the Vectord block should be legal. Those declarations live inside that if block, and the later iDot and pendingQuery are declared in a separate block further down, so the two scopes don't overlap. I still need to check that nothing in the enclosing method scope already uses those names, because C# rejects a nested local that shadows an outer one. I'll call the double componentValue, since it replaces one vector component. I'll call the fetched segment value partValue, since it holds the value of the current query part and becomes the parent of the recursive call. I'm not touching the logic, including the empty default branch of the switch, because this is a rename only.

The rename has to reach every use. That covers the switch subject, all three Vectord constructor calls, the indexed and non-indexed property reads, the method Invoke, and the argument to the recursive SetValue. Any existing tests that set nested properties and individual X/Y/Z components through a dotted query should pass unchanged. A component-update test is worth keeping: setting "Something.y" on a Vectord should change only Y and leave X and Z as they were.